The data-output components check whether a fetched child came back empty by comparing the result code against a bare number, 30. Readers cannot tell what that means, and a typo or a renumbered code would fail silently. The check should name the condition it tests for.

Right now, after GetChild fetches a child such as the DerivedKeywordRules collection or the KeywordSetup for "Keyword", the code tests result[0].Code == 30. When that holds, it pushes the parent's key onto the child, for example DerivedKeywordKey or KeywordKey. The comments in the sibling classes say this branch is the "child not found, set parent keys on the new child" case. Code 30 therefore means "component empty", and ResultCode.ComponentEmpty already expresses that. I use the named member rather than adding a local constant, so every class shares one definition.

The comparison has to keep exactly the same meaning, so I need to confirm that ComponentEmpty equals 30. I also need to check how Code is typed against ResultCode, since the comparison may need a cast or may already work through an enum or constant. The same literal appears in the other keyword and rule components, and they all change together. A test should confirm that an empty child still gets the parent's key assigned, and that a non-empty child is left untouched.